Two problems in VaultUtils. Looking up a vault path that names no file should give nothing, but today it can return a bogus file. Cached results are also shared between connections to different servers or vaults, so one vault's data can leak into another session.

The path lookup normalises the path, calls FindLatestFilesByPaths, and returns null only when the array is empty. The server does not answer a missing path with an empty array. It answers with a single file whose Id is -1, so callers get a placeholder as if it were real. The check has to treat that sentinel as "not found" too. Only the first element matters here, because a single path is sent. A test should ask for a path that does not exist and expect null, and ask for an existing path and expect the file.

BuildCacheKey keys only on GetType(), so two VaultUtils instances on different vaults share cached results. Adding the connection's Server and Vault to the key fixes this. Adding user identity is not needed for this bug. The connection may be null, so null-conditional access keeps key building from throwing. The numbering-scheme service has the same flaw and gets the same key change. A test should show that utilities on two servers don't reuse each other's results.